In SongList, the local variable `localSongList` first holds the imported songs and is then reassigned to the remote catalogue. Its name is wrong for the second half of the method and makes the two loops confusing to read. Rename it to something neutral, with behaviour unchanged.

The method resets the container, reads `RemoteFilesData.instance.localSongList` into a variable named `localSongList`, and builds rows from its values. It then reassigns that same variable to `RemoteFilesData.instance.songList` and loops again. After the reassignment the name says "local" while the variable holds the remote list, which is misleading. I could split it into two variables, one per source. But a single neutrally named `songList` matches the remote field's name and is the smaller edit. This fits the wider cleanup of unclear names elsewhere, such as `sc`, `go1`, `flag` and `tickMS`.

This is a pure rename inside one method, so no other code references it. The order of the loops stays the same, and so does the call to `ShowUploadButton2` before them. I should check that no other local or field named `songList` is shadowed in this scope. There is no new behaviour to test. A quick check that imported rows still appear first, then remote rows, is enough.